Every job row built in the jobs scroll view has child objects with the same names ("Closed", "Pay", "Time", "Progress", "Idle", "Start", "Stop", "Completion"). Anything that finds or reports these objects by name cannot tell which job they belong to. Each job's children should get a name unique to that job, so they can be told apart and targeted on their own.

The loop builds three cJob objects, one per cJobManager._eJobNumber value from 0 to 2. Each job is named after its enum string, but every child made under it through Scenes.Make gets the same literal name: "Closed", "Pay", "Time", "Progress", "Idle", "Start", "Stop" and "Completion". A lookup by name, or anything that treats these names as identifiers, sees three objects called "Start" and so on. It probably resolves only the first one, or behaves unpredictably. The job's own name is already unique, so I compute the enum string once into a local name and reuse it. I pass it to the cJob and prefix each child with it, for example name + "Start".

Another option is a suffix or index-based scheme. But prefixing with the job name matches how the farm plot buy button and the shop pack button objects are being renamed, using plot.name and pack.name. The child types, parents, positions and SetActive(false) calls stay exactly as they are. Only the name strings change. Anything that looks these children up by their old bare names will need a look, since those names no longer exist. A test should build the jobs and check that all the child names are distinct across the three jobs. It should also check that each name starts with its job's enum name.